The self-mastery circle on each procedure step in the technique guide is treated as a skill-average indicator, even though it shows the learner's own self-mastery progress. It should be treated as self-assessment progress, matching the self-mastery indicators on the skill rows, so its colouring and meaning agree.

Today the view holder finds `self_mastery_progress_circle` and sets its type to `ProgressType.SkillAvg` in the constructor. When a step is bound, it reads `viewModel.SelfProgress[step.Index - 1]` and passes that value with `SkillAvg` again. So the data is self progress, but the type says skill average. Whatever the type drives, probably the colour scale and the label, does not fit the number shown. The skill row view holders are moving their self-mastery indicators to `ProgressType.Self`, and the enum is being reworded (`SelfMastery` to `Self`, `TechnicalChecklist` to `Tasks`, `SkillMastery` to `Faculty`). This circle should use `Self` as well.

I change all three uses: the constructor default, the `Circle.SetProgress` call and the `SetProgressType` call in bind. If one stays on `SkillAvg`, the circle flips between types depending on whether it has been bound. The step-index offset and the hide-when-absent branch stay as they are. I still need to check whether anything else depends on `SkillAvg`. A test should bind a step with self progress and check that the circle reports `Self`, both before and after binding.